The site map provider is one instance shared by every request. When two users browse at the same time, one user's menu or breadcrumb can show another user's nodes, or nodes can go missing. Each request should only ever see its own user's map.

Today the provider takes a lock on itself around Clear and AddNode while it builds the map for the user in the session. The lock stops two builds from interleaving. The root-node path rebuilds the map through BuildSiteMap, but the lookups that controls call afterwards run with no lock at all: GetChildNodes, GetParentNode and FindSiteMapNode. Another user's request can clear and refill the shared node tables between one request's build and its reads. That request then walks someone else's tree, or a half-built one.

I'll override those three lookups so each one calls the base implementation under the same lock. The base lookups probably call BuildSiteMap themselves, so the rebuild and the read happen in one critical section. Because the lock is re-entrant on the same thread, the lock inside BuildSiteMap is safe when it nests. I'll also update the comment on the lock in BuildSiteMap to say the reads take the lock too.

A test should run two sessions with different users concurrently. It should check that the child and parent nodes each one gets belong only to its own user.